The print settings window only lists local printers, so network or shared printers installed on the machine never show up. When a default printer name is known, the dialog does not reliably select that printer or attach its queue. Some printers also break the dialog: if a printer offers no matching quality, paper, resolution, pages-per-sheet or sheet-direction option, building the ticket fails instead of keeping the printer's own setting. I want every installed printer listed, the real default preselected, and any printer to work even when some options have nothing selected.

Right now CreatePrinterList asks the LocalPrintServer only for EnumeratedPrintQueueTypes.Local, which is why connected network printers are missing. Adding Connections to the flags should bring them in. The fill loop is also wrong: it checks only that defultPrinterName is not null. So on every pass it sets comboPrinter.SelectedItem to the default name and assigns printDialog.PrintQueue to the current queue. The queue that sticks is the last one in the list, not the default. The selection is also made before the name is in Items on the first pass. I'll add each name first and then select it, and set the queue, only when printerName equals defultPrinterName. The existing fallback for a null SelectedItem still handles the case where no printer matches.

When the ticket is built, each enabled combo is cast straight from SelectedItem. For pages per sheet and sheet direction, a null item unboxed to int or an enum throws. For paper and DPI, `as ComboBoxItem` yields null and reading .Tag throws. Guarding each branch with a null check leaves the printer's own value untouched, which is what I want when nothing fits. The quality branch writes OutputQuality, but the combo probably holds PhotoPrintingIntent values, so I'll set PhotoPrintingIntent. How comboQuality is filled still needs a check so the cast matches.

On the paper side, the code that fills comboPaper only selects A4. It should also take the first paper whenever nothing is selected yet, so printers without A4 still get a paper. Tests should cover: a connected printer appears in the list; the default printer is both selected and set as PrintQueue, even when it is not last; and a printer with empty option lists produces a ticket without throwing.